Right-clicking a field on this axis-operation form is supposed to pop up the help text for that field. For the acceleration and deceleration boxes of axis 1, the repeat-mode OFF/ON options of axis 1, and the acceleration box of axis 2, a right-click does nothing. The right-click handlers for these controls exist but never run. Operators rely on this context help to understand the parameters, so these fields should behave like the others on the form. Several sibling operation forms have the same gap, and they should be brought in line too.

The form has MouseDown handlers for S_Acceleration_1, S_Deceleration_1, Repeat_Mode_OFF_1, Repeat_Mode_ON_1 and S_Acceleration_2. Each one exits unless DefInstance.IsInitializing is True. It then checks for MouseButtons.Right and calls frmhelp_txt with the control's name. The bodies are fine. The problem is that none of these subs has a Handles clause. Nothing visible ties them to the controls' MouseDown events, so they are dead code and the help never appears for these fields.

I can fix the wiring in one of two ways. I can add AddHandler calls in the constructor or Load, or I can put Handles S_Xxx.MouseDown on each sub. Handles is the idiom the form's other event handlers most likely use. It keeps the binding next to the handler, and it needs no extra setup code that could drift. It does require the controls to be declared WithEvents. A sibling form declares S_Acceleration_2 and S_Deceleration_2 as Public WithEvents TextBox, so this form probably does the same, but I still need to check the designer declarations here. I also need to check that no AddHandler for these same subs exists elsewhere in the project. If one does, adding Handles would make frmhelp_txt fire twice per right-click.

I am leaving the handler bodies untouched. The IsInitializing guard and the right-button check stay as they are. A left click still falls through without doing anything, and the string passed to frmhelp_txt stays the control name. The same missing clause shows up in the sibling forms on the same control names, plus Label21, S_Deceleration_2 and Position2_1/Position2_2. I am applying the identical one-line fix across those files so the forms behave consistently. In the 44 form I also need to update the doc comment that says these handlers have no Handles clause, because it will no longer be true.

A test should right-click each of the five controls while the form is open and assert that frmhelp_txt is called exactly once with the matching name. That pins down both the wiring and the absence of duplicate subscriptions. It should also confirm that a left click triggers nothing, and that with IsInitializing False the handlers exit before showing help.